The Epson Italy connection monitor is still registered with a lifetime value that the rest of the codebase is moving away from. It must stay a single shared instance, so that one monitor and its enabled flag serve the whole application, under the current lifetime naming.

The monitor class carries a Dependency attribute with LifetimeScope.Global, and its doc comment explains why: one monitor and its enabled flag must be shared across the application. The intent is a single instance. Related code is being renamed in the same sweep; the CHD printer cleaner, for example, moves from LogFile.Printer to LogFile.ReceiptPrinter. So I switch the attribute to LifetimeScope.Singleton and reword the comment to match. I need to confirm that Singleton in the container means one instance for the whole application and not one per scope. Otherwise two monitors could exist and their enabled flags could drift apart. Other classes that still use Global probably need the same update.

While I'm in StartMonitoring, I give the action logging scope a name, scope, in place of the discard. It is still a using declaration, so it is still disposed when the method returns, and the logging behaviour does not change. A test should resolve IEpsonItalyConnectionMonitor twice, including from separate child scopes if the container supports them, and check that both calls return the same instance.